Character movement between network updates is wrong. The interval used to pace motion toward a new target is not the time since the last target arrived, so interpolation speed is off. Also, reading the character's target position through the interface always gives a default vector instead of the actual target. Both should reflect real values so movement looks smooth and other code sees the true target.

When a new target arrives, the method sets `_duration = Time.time - _duration`. That subtracts the previous interval from the current time, not the previous timestamp. After the first call `_duration` holds a time since zero, and after that the value swings between large and small. Since `_velocity` holds the distance to the new target, and pacing probably uses the distance over `_duration`, the speed comes out wrong. I'll add a `_lastMoveTime` field. The method sets `_duration` to `Time.time - _lastMoveTime` and then stores the current time in `_lastMoveTime`. That keeps the interval apart from the timestamp, which a single field can't do. On the first call `_lastMoveTime` is zero, so the first interval is the whole time since startup. Where `_duration` is consumed still needs a look to see whether that first value needs a clamp.

Separately, `ICharacter.TargetPosition` is an auto-property with only a getter that nothing assigns, so it always returns the default vector. I'll make it return `_targetPosition` instead, which the same method already updates. A test should send two targets a known time apart and check that `_duration` equals that gap. It should also check that `TargetPosition` matches the last target.